Cloning an FSExpense document loses its registration number parts (RegNum1, RegNum3) and its PaymentCode. The copy comes back without them, so users have to re-enter these values. The clone should carry these fields over just like the other header properties.

The copy logic in the documents model, probably the constructor or copy routine that Clone relies on, assigns fields one by one from the source entity. These include IsHeld, IsPartReserve, IsPT and QtyWriteOffSum. RegNum1, RegNum3 and PaymentCode are never assigned, so a clone leaves them at their defaults. The fix is to add those three assignments next to the existing ones. That keeps the explicit field-by-field style instead of switching to reflection or MemberwiseClone, which could suddenly share references such as DocHeader or FormatDt that the current code probably handles deliberately.

Whether other fields are missing the same way still needs a look, for example RegNum2 if it exists. I'll add a test to the domain clone tests. It builds an FSExpense with a DocHeader and a FormatDt, sets distinct non-empty values for the three fields, and checks that the clone has the same values. Using non-default strings like "0001234" also makes sure leading zeros survive.